The log category search translator names its local result variable `tranlate`, which is misspelled and says nothing about its role. The entity and other search translators use the same misspelled name. I want the result variable to have a clear, correctly spelled name that matches the `_translateFrom` parameter, used the same way in every translator, so the code reads consistently and is easier to maintain. Behaviour must not change.

Today `TranslateToBusinessLayer` builds a new `LogCategorySearch_biz` into a local called `tranlate`. When the input is not null it copies the base paging and sorting properties and `LogCategoryName` into it, then returns it. The name is misspelled and hides that this is the target object. Since the parameter is already `_translateFrom`, the natural counterpart is `_translateTo`. I am renaming every use inside the method and leaving the logic alone. The null check, the copied properties, and the lack of blanking for `LogCategoryName` all stay as they are, and so do the comments that describe them.

This is a local-only rename, so callers and interfaces are unaffected. The same rename has to be made in the sibling translators, including the LogCategory entity translator and the OAuthMembership, Log and Membership search translators. I need to be thorough so that no stray `tranlate` is left to break the build. The rename should also probably cover the `TranslateFromBusinessLayer` methods, but that still needs a look. Existing tests should pass unchanged. If there is a test, it should confirm two things: a null input returns a non-null object with default criteria, and a null `LogCategoryName` stays null rather than becoming empty.